When a save written at an older cloud data structure version loads, it is upgraded. Afterwards it still carries the old version number, so every later load runs the upgrade again. The upgraded document should record the current version, so the upgrade runs once and no more.

In the CloudDocumentManager synchronise path, the code writes the upgraded content into CDM.m_LocalDocument.content and refreshes lastSaveTime before Synchronise_Step2. It never updates dataStructureVersion. The stored document therefore stays at version 1, and the next load compares it to the current version and logs "[User] Upgrading cloud data from version 1 to 2" again. The fix is to set m_LocalDocument.dataStructureVersion to CDM.m_DataStructureVersion in the same block, next to the content it describes. Bumping it somewhere outside that callback would risk marking a document as upgraded when the upgrade never ran.

For a test, I load once to get a server state. Then I rewrite the device's PlayerPrefs.txt so "dataStructureVersion":2 becomes 1, and load again. The log must contain the upgrade message. A third load must not contain "Upgrading cloud data" at all. This assumes Host.Log only covers the latest load, which I still need to check.